When the virtual radar warns of an obstruction such as a mast on the track ahead, the warning bar shows it, but the map draws nothing. The map should point a red warning arrow at the obstruction, as it already does for airspace warnings, so the pilot can see where the hazard is.

Right now DrawObstructionWarnings has an empty body. So while DisplayingObstructionWarning is set, the warnings overlay draws nothing for it. I want the arrow to sit the same way the airspace warning's arrow does. Its tip goes on the obstruction, placed with projection.WorldToLocalPlatform on the passed entity's Position. Its base goes one sixth of the minimum screen size back, computed from ScaledRendering.MinimumScreenSizeInches times DotsPerInch. The angle is CurrentTrack minus projection.Rotation minus 125, and the base point is GetCirclePoint taken at that angle minus 180. I reuse the existing DrawObstructionWarningArrow helper rather than build a new shape, so the look matches. If no warning is displayed, the method still draws nothing.

WarningTests.Home and StartSimulator need to become internal so a new test can reuse them. That test puts a 2800 ft mast 6 nm east of the aircraft, which is at 1700 ft. It checks that the warning names the mast, recommends 3800, and has the header "Obstruction Ahead". It then draws the overlay and expects arrow-edge coloured pixels within 3 px of the mast's screen point.